The item-selection and plotting code in this time-series control uses misleading names, which makes it hard to read and easy to break. The combo-box handler is called as if it reacted to a click, but it actually runs whenever the selected index changes, including when the item list is rebound. The local variables that receive an item's details from the file reader have names that do not match the values they hold. I want the names to describe what each piece really is and when it runs, with plotting and selection behaving exactly as they do now.

Today the combo box `cbSelectItem` has its `SelectedIndexChanged` event wired to a method named `cbSelectItem_Click`. The method maps the 1-based item number from the combo index, stores it in `m_selectedItem`, and calls `UpdatePlotControl`. Its own comment has to explain that it is wired to `SelectedIndexChanged`, and the comment in `UpdateControl` names the handler while explaining that rebinding `DataSource` replots the first item. The name misleads anyone who thinks the plot only refreshes on a user click. Rebinding alone triggers it.

In `UpdatePlotControl`, the three string outputs of `GetDfs0Item` land in `quantityID`, `unitID` and `title`, and are then passed to `AddTSItem` as `unitID, quantityID, title`. Judging by how the sibling preview control names the same outputs, the values are probably item name, item type and item unit, in that order. The current names therefore probably don't match what the variables hold. I will rename them to `itemName`, `itemType` and `itemUnit`. Each variable keeps its position in both calls, so the arguments reach `AddTSItem` in the same order as now. I am deliberately not reordering anything. The goal is readability, not a change to which value goes into which `AddTSItem` parameter, and the existing order should be left as it is.

For the handler, I will rename it to `cbSelectItem_SelectedIndexChanged`, the standard form for a handler of that event. Renaming the event subscription instead would change behaviour: a click handler would not fire on the `DataSource` rebind that `UpdateControl` relies on to replot. Three places must change together: the method name, the `+=` wiring in the designer-style initialisation, and the comment in `UpdateControl`. The handler's own comment can then drop the sentence about being wired to `SelectedIndexChanged`, while keeping the note about the 1-based mapping and the rebind. If the wiring and the method name fall out of step, the code won't compile, so that mistake can't go unnoticed. It's still worth checking that nothing else refers to the old name.

Behaviour should be unchanged, and a test should confirm that. Selecting combo index 0 should plot item 1. Rebinding the item list should replot through the handler. The series added to the plot should get the same name, type and unit strings as before, in the same positions. The observed/simulated colouring should also remain blue and red.